When an Exchange Active Directory Group is added to a distribution list, its legacy Exchange distinguished name may not be loaded on refresh. As a result the group member does not round-trip with the right identity. Groups built from a name and groups wrapping an existing ActiveDirectoryGroup should both load and expose that property.

Today the Group wrapper just stores the ActiveDirectoryGroup it is given. The name-based internal constructor builds its own ActiveDirectoryGroup and assigns it directly. Neither path asks the underlying object to load LegacyExchangeDN, so a later Refresh probably leaves it empty. Distribution list membership needs that value to write and resolve the member. I'll make the wrapping constructor add WellknownProperties.User.LegacyExchangeDN to PropertiesToLoad, checking Contains first so a caller-supplied list never gets a duplicate. I'll also chain the name-based constructor to it instead of repeating the assignment, so both paths share one setup.

In the WebDav resolver, a search with no hits yields a null result. The iterator then falls through and indexes SearchResult[0], so it needs to stop there. The test should pin down that a group built from a DN round-trips its legacy DN. It should also check that an unresolvable member appears as a null entry and is counted in UnresolvableEntries.